The list of operations built in the business layer fills a Tipo column with each operation's voucher type, taken from its series. The grid shown to users, though, reads the type description from a column named Desc_Tipo_MM, which the list does not provide. So the type shows up blank there. The list should provide Desc_Tipo_MM with the same description as Tipo, for example "FACTURAS" for an invoice series, so the grid shows each operation's type.

Right now the method adds the columns listed in NombresDeLista as expression aliases of existing columns. It then builds a dictionary from series to voucher type description, using CLS_SerieBAL and CLS_TipoComprobanteBAL. It adds a Tipo string column and fills it row by row wherever the row's trimmed Serie is in the dictionary. Nothing exposes that value under Desc_Tipo_MM, which is probably the name the grid layout binds to. That is why the type stays empty on screen even though Tipo is populated.

I could copy the value into a second stored column inside the same loop. A simpler way follows the alias pattern already used here: add Desc_Tipo_MM as an expression column over [Tipo]. It then always mirrors Tipo, with no second assignment to keep in sync. It has to be created after Tipo exists. I also guard it with Columns.Contains, like the other columns, so a list that already carries Desc_Tipo_MM is left alone. Rows whose series has no match keep a null Tipo, and the alias is null for them too. That matches the current behaviour for Tipo. I also update the comment so it mentions the new alias.

For the test, the screen-level check in xFEC500110Tests should assert that the sent GFI row in the grid has Desc_Tipo_MM equal to "FACTURAS". That ties the series-to-type lookup to the column the grid actually reads.